Viewer: share ISO geometry by source, and sort columns and beams from the members themselves

When PDF records are loaded, records that share a FILE_ID are assumed to share one ISO source, so they are all given the geometry built for the first of them. That assumption does not always hold. Records with the same file but a different ISO source end up showing the wrong geometry. Records that point at the same ISO source but come from different files each rebuild it. Records should share geometry exactly when they share an ISO source.

Separately, steel members should be split into columns and horizontal beams according to each member's own classification, not by matching raw beam-type values.

The ISO-reading loop takes the records that have no sGenM yet and groups them by FILE_ID. For each key it takes the first record in SelsPDFs with that FILE_ID and builds one SGenM from that record's ISOSource, ISOTYPE and NorthDir, then calls Process with its ORIREST and FILE_ID. Every other record with the same FILE_ID gets that same instance and merges its VBoxes. The comment says the grouping relies on one FILE_ID meaning one ISO source. But the geometry actually comes from ISOSource, so grouping on FILE_ID is the wrong key. It mixes up records whose sources differ and duplicates the work for records whose sources match. I am changing the GroupBy key, the lookup of the first record and the Parallel.ForEach filter to ISOSource, and updating the comment to match. I keep the structure the same and change only the key, so that the first record still does the build.

The shared SGenM still carries the first record's FILE_ID, NorthDir and ORIREST. If records with the same ISOSource can differ in any of those, they inherit the first record's values, and that still needs a look. The first-record lookup and the sharing loop are still not limited to records whose sGenM is null, as before. A null ISOSource forms its own group and matches through ==, so those records would all share one build. That is probably acceptable, but it is worth confirming.

For the steel split, columns and beams are currently chosen by comparing BeamType against Column and Bracing. I want the members to decide this through IsColumn and IsHoriBeam. These are probably meant to give the same split, with columns on one side and non-column, non-bracing members on the other, but I still need to check how IsHoriBeam treats any other beam type. Each list still stays null when it has no members. Related code elsewhere is moving from the module table's CoordPoint values to VBox corners and the X9/Z9 fields, so these changes belong together.

A test should check three things. Two records with different FILE_IDs but the same ISOSource get the same SGenM instance, built once. Two records with the same FILE_ID but different ISOSources get separate instances. Bracing members land in neither the column list nor the beam list.